The main form's options, sync, data-copy and media-watcher code no longer builds, because it still uses the old names for members of shared types that have since been renamed. These include the options dirty flag, the option bit identifiers, the sync options, data-path lookup and check results, the footer buttons and the media types. The form has to compile against the current names and keep its behaviour: the same options listed, the same sync decisions, the same button toggling, and WAV recordings still recorded as sound media.

This part of the main form is written against member names that the shared types no longer provide. It compares the options dialog's result against DirtyFlag.NoDirt. It builds the general and customize option lists from BitOption members such as PortraitMode, CamClose, MediaShowTrackDialog, MediaMultiCapture, Weather, Members, Companies, Processes and Reports. It branches on DBSyncOptions.SyncAll and SendData, checks the data path with DataPathLookupPlaces.CurrentOnly and tests CheckDataResults.DataDirWithData. It toggles FooterButton.Option around the data-folder copy, and it tags WAV files from the watchers as MediaTypes.Audio. The rest of the app is moving to the newer names. The start-up code in frmMain already tests DBDataReady, and other files use PRPEditionTypes._Unknown and RegPathTypes.LocalMachine. So this file has to follow.

I could add the old names back to the enums as aliases. I don't want that. Each option item is keyed by BitOption.ToString(), and an enum that has two names for one value gives no reliable answer as to which name ToString returns. The keys could quietly differ from run to run of the code. Renaming the uses keeps one name per value.

Each rename has to keep its meaning. I map them as follows. NoDirt becomes Clean. SyncAll, which is passed to CheckAndUpdateDBInfo as "also refresh DB info", becomes Initial_WithDBInfo. SendData, the branch that reloads projects after changed data, becomes Normal. CurrentOnly becomes CurrentValue, and DataDirWithData becomes DBDataReady. The comment above that check says projects reload only when the current data path still holds data, so DBDataReady has to mean the same thing. FindDataFolder uses it that way, which is reassuring. FooterButton.Option becomes Right. I still need to check that the right footer button really is the options button, or the copy worker will disable the wrong control while it runs. Audio becomes Sound in all three WAV watcher handlers: created, changed and renamed.

The debug level line changes in its type, not just a name. With 3u : 0 the conditional is uint, and it no longer fits what DebugLevel seems to expect. Probably the property is now a signed int. Writing 3 : 0 keeps the values the same, 3 when the box is checked and 0 when it is not, as the comment says.

The main edge case is the string keys. The BitOptionListItem names change from "Weather" to "ShowWeather", from "CamClose" to "CloseCamOnExit", and so on. The apply loop works through the BitOption property, so it should be unaffected. I still need to look at the options form and anything else that might look items up by name or save those names. The stored option bits are probably numeric and untouched, but I'll confirm the numeric values did not change along with the names. The Description and DescriptionDetail texts and the Checked values, read from properties like App.Instance.ShowWeather and CloseCamOnExit, stay as they are.

First, a test should show that the project builds. Beyond that, it should pin down four things. The general and customize option lists carry the expected BitOption values, with matching item names and initial checked state. A cancelled or clean options dialog applies nothing. A full sync requests the DB-info refresh while a normal sync goes to the reload path. A WAV file created or renamed under a watched folder is tracked as Sound media, and the options footer button comes back enabled after the copy worker finishes or fails.